The auction certificate report's sex column logic still treats each row's CattleStatus as a short and casts every enum member to short before comparing. The status on these rows should be handled as the CattleStatus enum itself. Please make the switch compare directly against the enum members so it matches how the status is typed, while keeping every YB/MB, H, C and S mapping and the age rule exactly as they are.

Inside the per-row loop, the switch on group[i].CattleStatus uses case labels like (short) CattleStatus.CullCow, and a comment explains that the status is stored as a short. If the row's CattleStatus is now typed as the enum, which I need to confirm on the row type, those labels no longer fit: a short constant does not implicitly convert to an enum governing type, so the switch will not compile. Even if it still compiled, the casts and the comment would misstate the type. I could cast the switch expression back to short and keep the labels, but that hides the enum in the one place it is most readable. Comparing against the enum members directly is cleaner, and it lets the compiler catch a wrong member.

The arms stay the same. CullCow, ForeignAI and BullCalf still show YB when AgeInMonthsOn the day before EventDate is under 16, and MB otherwise. The four heifer statuses give H, CowWithCalf gives C, and StoreBull and StoreCow give S. Each arm still ends in continue, which moves to the next row, and the default branch is untouched. I drop the comment about short storage because it would become false. A test should fix one row per status group, including a bull-type animal at 15 and at 16 months on the day before the event, to confirm the YB/MB boundary and that every label is unchanged.